When no adapter matches the configured MAC address, the fallback takes whatever interface the system lists first. That can be a loopback adapter or one that is down, so the preferred address cannot be reached. The fallback should pick a usable adapter instead.

Today, when the lookup by SpecifiedMACAddress fails, the code logs that fact and takes NetworkInterface.GetAllNetworkInterfaces()[0]. That list is in system order, so index zero can be a loopback adapter, a disconnected one, or one with no IPv4 address. The log then says "Using first Network Adapter", and GetPreferredAddress hands out an address that nothing can reach. I will keep the same fresh enumeration. From it I take the first interface that is Up, is not Loopback, and has at least one IPv4 address through GetIPv4Addresses. If none qualifies, I fall back to index zero, so a machine with only loopback behaves as it does now. One edge case stays as it is, and the comment already records it: with no interfaces at all, indexing the empty array still throws IndexOutOfRangeException.

The test builds a NetworkAdapterBinding with ManagedNetworkType.Active and null arguments, which probably reaches this fallback. It then checks that the preferred address is among the IPv4 addresses of adapters that are up and not loopback. On a machine with no such adapter there is no right choice to check, so the assertion is skipped.